After level 15, losing a level should show the cross promotion banner, at most once a day per banner. Today it never appears, and the window's analytics callback is never called. When shown, the window should report the view right away and report the open when play is pressed. Play should open the promoted game or URL for the banner actually on screen, even if another banner has been cached in the meantime.

Right now CrossPromoHelper checks that level 14 is passed, looks up the loader, and then does nothing with it. There is also no window type registered for the cross promo window. In the window itself, AttachEvents is empty, so the callback passed to Init is dropped. The play handler also reads BundleId and Url from CrossPromo.Instance only when play is pressed. The loader can cache the next banner while this one is up, so play could launch a different game from the one pictured. I'll add a CrossPromo window type and map it to CrossPromoWindow in WindowsController. The helper will show the window only when a texture is available and NoMoreToday is false, passing SendCrossPromoData as the callback.

In AttachEvents I'll take a snapshot of Url and BundleId into fields, and store in adk a lambda that calls the callback with the snapshot bundle id. Calling it with false reports the view immediately. Calling it with true on play reports the open, using the snapshot bundle id. I keep it simple by snapshotting rather than stopping the loader from prefetching. The test forces a loss after cheating to level 15 and checks that both windows are shown. It waits until a different bundle is cached, presses play, and asserts that the original URL is opened and the window closes.